In MainBaseHandler, two local variables have misleading or uninformative names. The spawn timeline is called `t`, and the main outpost object is called `list_MainOutPost` even though it is a single outpost, not a list. Rename them so the code reads clearly and is easier to maintain.

During setup, MainBaseHandler builds a sample timeline with ModelSpawnTimeline.CreateSample and passes it to spawnReader.Init along with OnSpawnZombie. It stores that timeline in a one-letter local named `t`, which says nothing about what it holds. In GetMainBaseSlotInfo, the result of Configurator.Ins.GetPlayerMainOutPost is stored as `list_MainOutPost`. The code then calls GetListSlots on it to get the slots, so the object is an outpost that owns a list, not a list itself. The prefix misleads readers and clashes with the camelCase used elsewhere, such as `spawnReader`, `slotLocation` and `camPos`.

I'm renaming them to `timeline` and `mainOutPost`, keeping the existing "OutPost" casing so the name matches GetPlayerMainOutPost. Both are locals used only within their own method, so updating each use inside its block covers it. Nothing outside the method, such as fields, public signatures or serialized names, depends on them. No behaviour changes, so a successful compile is enough and no new test is needed.